Several test helpers each define their own "step frames until a condition holds" loop. They use different frame caps, sleeps and check orders, and only some rethrow engine exceptions. Waiting should behave the same everywhere, from one shared definition, so every suite waits on server replies consistently.

Right now UIScene.Until loops up to 3000 times. It checks done() before stepping, so it may step zero frames, sleeps 1 ms per frame, then rethrows EngineHost.LastException and asserts done(). Game.Until caps at 1500 frames and sleeps 5 ms. RemoteTests has a private copy capped at 6000 that always steps at least one frame. ObstacleScene's copy uses LevelScene.Frames and a 2000 cap. I'll put one bool-returning Until on Scene. It steps at least one frame, checks after each frame, sleeps 5 ms and defaults to a 3000 cap. UIScene.Until then becomes a thin wrapper that keeps the LastException rethrow and asserts on the returned value, not a fresh done() call.

The wrapper stays because RemoteTests and other callers want the throw and assert without writing them. Game's callers use Scene.Until directly with their own asserts. Three behaviours change and tests should pin them down. A condition that is already true still steps one frame. RemoteTests loses its larger cap and its "not reached within the frame cap" message. ObstacleScene callers move from LevelScene.Frames to Scene.Frames, so I need to check that those are equivalent.